The special-room scene tests only prove that each room can be entered. Nothing checks what happens once a player is inside, and some paths have no coverage at all. In the nuclear race, the entry's award button should open a list of daily and weekly rank rewards, and unclaimed rewards should be claimable. Coverage is also wanted for several other flows: firing in a room and seeing the race settlement with the day rank, joining an invite room by its code, the live sign-up count and prize-image fallback in the grand prix list, and robot seats firing in the boss and nuclear-war rooms.

Today the `SpecialRoomTests` scenarios stop at the room door. The race test opens the entry, checks the day and week ranks, takes the free challenge into room 1060 and asserts the room id. The grand prix test reads `m_labMatcherNum` as "12" and then signs up. The boss and nuclear-war tests stop once the room or the 500× turret appears. None of them fires a shot. None covers claiming race rewards, settlement, or invite-code joining. That leaves the in-room parts of these modes untested, and those parts are where the features actually live.

Firing should be one shared step, so I'll add a `Shoot(room)` helper. It takes the local `UIPlayer` from `GameMgr.UIPlayerList` by the player's own `ChairId` and records `BulletAmount`. It then puts the mouse at (0, 300, 0) so the shot has a direction, clicks the room's `collider`, and asserts that its own turret has exactly one more bullet. Counting bullets on my own turret pins down that the click actually reached `gunShoot`, not merely that something in the scene moved.

The race settlement only appears when the server pushes `onRaceCalculate`. I'll start the hall with a route script so that `gunShoot` in room 1060 answers with result 0 and pushes a calculation with day rank 3. The test then waits for the settle popup to show "3" as the day rank and "0" as the retry cost, meaning free. One of two alternative elements must be present and the other absent. The award claim needs its own scenario. The entry's `Btn_Award/New` red dot appears and the button opens the award list. Row 31 shows rank 2 for 2026-12-09. Row 30 is already gained and marked weekly, which covers both the gained state and the weekly badge. Claiming row 31 should hide its gain button, show `Gained`, clear the entry's red dot and bring up the item animation. The award popup has to produce all of this. It rebuilds its list after the claim and notifies `UINotify_Update_NuclearRaceAwardNew` so the entry can refresh. The entry's listener for that notification still needs a look.

For the invite room, the important edge case is a wrong code. I'll type 123456 on the keyboard and expect the server's "邀请码不存在" popup, with `IsPlaying` still false. Then I'll type 520131 and expect to reach room 1050 and be able to shoot. A small `JoinByCode` helper clicks the digits one by one. It also checks that the sixth slot shows the last digit, so the input field is verified before the code is confirmed.

The grand prix list should react to the sign-up count push: the list reports 12, and the push should lift it to 13. I'll assert that no label under the row still reads "12". This probably means the count label becomes `MatcherNum`, and I want to be sure the old value doesn't end up on a different label. The prize image download fails in this environment, so the fallback texture `XianShiShiBai` must be shown rather than an empty slot. After entering the grand prix room, a shot must also go through.

Robot seats are fired by this client, so the boss room should see Player_1's money drop to 49999, and the nuclear war room should contain at least one `UIBullet`. Both waits get a longer limit of 30. The cash cow test stays as it is. Whatever room, settle and award code these tests rely on has to land alongside them.